The input code in InputManager's update loop is hard to read. The flag that decides whether to fall back to mouse input after scanning the touch list has a cryptic name, fb, which says nothing about what it controls. Each mouse call into the touch handlers also carries a redundant cast on the mouse position, adding noise across six near-identical call sites. This is part of a wider naming cleanup across the touch-handling classes. The goal is clearer names and less clutter, with exactly the same input behaviour on touch devices and with the mouse.

Right now the update loop sets a local boolean, fb, to true, and clears it as soon as the loop over Input.touches sees any touch. After the loop, if fb is still true, mouse button down, up and held states are turned into synthetic touches with finger id 11. These go either to every modal handler in m_ModalTouchHandlers or, when there are none, to m_TouchHandlers until one returns true. So fb just means "no real touches this frame, use the mouse". I'm renaming it bUseMouse. That says what it controls and follows the b-prefix style the class already uses for m_bInputEnabled.

The six mouse call sites each pass (Vector2)Input.mousePosition to HandleTouch. Input.mousePosition is a Vector3, and Unity has an implicit conversion from Vector3 to Vector2 that drops z. So the explicit cast adds nothing, as long as the position parameter of HandleTouch is a Vector2, which it probably is since the touch path passes touch positions. I'll check that signature. If any overload takes a Vector3, dropping the cast would silently change which overload is chosen, and I want to rule that out first. I'm not adding a cached local for the mouse position. The cleanup is meant to change no behaviour, and reading mousePosition at each call is what happens now.

The same pass touches other TouchHandler subclasses in the same spirit, and none of it changes logic. BackgroundScroll's m_fOriginal becomes m_vOriginal, and its method m_vScrollEquation loses the field-style prefix and becomes ScrollEquation. SetDragging in EggipedeItem and PokeBunnyItem gets vScale instead of vForward. ItemGroup names its spawn offset position, and the clutter reuses it instead of building a new copy. Tutorial's loop variables get p8a names to match the p8b block that follows. UFOItem loses the empty-string concatenations and renames its sound flag. Each rename has to cover every use within its file, or the file won't compile. I'll search for the old names to confirm nothing outside references them.

There is no logic to test here beyond the code building. A quick manual check is still worth doing. With the mouse, clicking, dragging and releasing should still scroll the background and drag items. With a touch device, the mouse path should stay skipped whenever touches are present. Modal handlers should still all receive mouse events while regular handlers stop at the first one that returns true.